The series and answer suggestion changes do not read back their own serialization. Loading the XML they write loses every field, or fails outright. Saved suggestion changes should restore exactly the values they were written with, so that stored A/B suggestions survive a save and reload.

Both `LoadSerialization` overrides walk `rootNode.ChildNodes[0].ChildNodes`, not `rootNode.ChildNodes`. They read the fields one level below the node they are given, and the comments state this as a rule for callers. The element that `GetSerialization` returns probably holds the fields as direct children. Handing that element straight back then makes the loop read the children of the first field element, which are only its text, so no element matches. If the node has no children at all, `ChildNodes[0]` is null and the load throws. I'll make both overrides iterate `rootNode.ChildNodes` directly and drop the one-level-down comments, rather than wrapping the output in an extra parent. That way the node a change writes is the node it reads.

Any caller that currently passes a wrapper node still needs a look, and would have to pass the inner element instead. The element-type check stays, so text and whitespace nodes are still skipped. A test should write each change with `GetSerialization`, load it into a fresh instance, and assert that `ABTestAction`, `SeriesFrom` and `SeriesTo`, and `QuestionName`, `AnswerFromName` and `AnswerToName`, all match. That includes a value containing a quote character.